Two small code-quality nits in the NityaDarshan2 window code need cleaning up. The update handler starts msiexec and stores the result in a local that is never read, which triggers an unused-variable warning. The method that builds the punam text ends its return statement with a stray double semicolon. Behaviour should stay exactly the same.

In the update path, the handler takes the installer path from the argument after '=' and builds a ProcessStartInfo pointing at msiexec.exe in the system folder with "/i" and the quoted file. It then assigns the result of Process.Start to a local named process that nothing uses, because the window closes and the application shuts down right after. I only want to drop the assignment and keep the Process.Start call. I could also wrap the returned Process in a using block to dispose it. But the app is exiting, and keeping the call bare is the smallest edit that clears the compiler warning without changing the order of Close, Shutdown and the updating flag.

In the punam-description builder, "return punams.ToString();;" carries an empty statement. Deleting the extra semicolon is purely cosmetic. Neither edit changes runtime behaviour, so nothing new needs testing. A clean build with no unused-variable warning for these spots is the check.